The breakable unit hard-codes its 0.4-second break duration in several places in updateBeingDestroyed. Tuning it today means hunting down every literal, and the copies can drift apart. The duration should be defined once, next to the other shared game tuning values, with behaviour unchanged.

Today updateBeingDestroyed adds Time.deltaTime to breakingTimer. When the timer reaches .4f it clamps it to .4f and sets the unit INACTIVE. It also sets the sprite color to baseColor * (.4f - breakingTimer) / .5f. That one number appears three times, and the same cleanup is moving other magic numbers (player radius, column count, safety increment) into the shared Constants class. So I'll add the break time there and use it for the threshold, the clamp and the fade numerator.

I'm deliberately leaving the .5f divisor alone. It isn't the break time. It makes the fade start at 0.8 of the base color instead of full, and tying it to the new constant would change how the fade looks. Values must stay identical: the >= comparison, the clamp and the state change all keep their exact meaning, and the color still reaches zero when the timer equals the break time. The comment that mentions 0.4 s should still match the constant's value. A test can pin this down: after at least the break time, the unit is INACTIVE, the timer is clamped, and the color is zero. Partway through, the color equals baseColor scaled by the remaining time over 0.5.